The StageSelect scene we build for host tests is missing the wiring a player's taps go through. Stage buttons, level tabs and the heal-lack window's OK, ads and close buttons have no button of the game's own kind, so tests call handler methods directly. The tabs sit straight under the root instead of in the level selector that keeps them clear of the ad icons. The level-clear share buttons do nothing. The scene should let taps reach these handlers as in the real scene, place the tabs in the level selector, and have each share button announce the clear of its level.

Right now the scene builder puts the StageSelectManager on the root, then for each of the three levels makes a map with 19 stage buttons and a tab (an SS_GameLvChange with a UISprite), parented to the root. Stage buttons get their stageNum and labels but nothing that turns a touch into a call. The heal-lack window has a "Buttons" object that is only a tween target, with no OK, ads or close button under it. Each level-clear view's share button is a bare UIButton. So the tests skip the input path and call onClick, OKButtonTouched and buttonTouched themselves, which would miss a broken binding in the real scene.

In the game these buttons are NGUIButton components whose clickEvents point at the handler, and NGUIButton plays an Animator on press. I'm adding a small helper next to the other scene helpers, GameButton(go, target, method), that puts on the Animator and an NGUIButton with one EventDelegate to target.method. That matches how the scene file would hold it. Calling SendMessage-style hooks or a plain UIButton would also reach the handlers, but it would not exercise the component players actually touch. I wire stage buttons to SS_StageButton.onClick, tabs to SS_GameLvChange.buttonTouched, and the three heal-lack buttons to OKButtonTouched, ADsButtonTouched and closeButtonTouched. The method names must match exactly, since EventDelegate resolves them by string.

The tabs go under a "LevelSelect" UIWidget carrying SS_LevelSelect. That component probably sets its widget's top anchor so the tabs sit below the ad icons. I need to check that it only needs a UIWidget on its own object and nothing else wired in. Keeping the tabs as its children is what lets it move them all together.

For the level-clear display I give each view's share button a SendSNSButton and set its message and scene, so the view passes the level number in. The fourth view, level3_2View, is a continuation of level 3's display, so I cap the level at 3 with Math.Min(i + 1, 3) instead of letting it say level 4. The view's shareButton field then comes from the same object, via share.GetComponent<UIButton>(), so the button I configure is the one the display shows. The message text is Japanese: レベル, then the number, then のマップをクリアしたッピ！. The scene name is "LevelClear" plus the level.

Tests need a way to tap. I'll add Tap to HostTest. It sets UICamera.currentTouch with the button as pressed and makes it the hovered object, then sends OnPress true and false, which is how UICamera delivers a touch that NGUIButton turns into a click. The heal-lack buttons only become active once the window's open tween runs. So the test has to step until the OK button is active in the hierarchy before tapping, and not tap straight after the window is shown.

The stage select test should then pin down several things. Tapping stage 1 moves to BattleStartting with stageNum 1. Tapping with a bad equip shows the equip error, and tapping with no health opens the heal-lack window. Tapping its OK closes it and leads to the heal window. Tapping the level 2 tab shows stage 20. The tabs' parent widget should have a top anchor absolute of -210, below the 100-high ad icons. Clicking level 1's share button should record a share whose text starts with the level 1 clear message.